The shaft centerline chart draws its first frame with the wrong plot origin. It uses the enum default until the series raises its origin-changed event. The chart should respect the series' configured origin from the very first draw, so initial renders are not misplaced.

Right now m_shaftCenterlinePlotOrigin is never assigned in the constructor. It holds the enum default and only gets the real value when the origin-changed event fires. The field's own comment admits this, so any draw before that event, including the first one, places the plot relative to the default origin rather than the one the series actually has. If the event never fires because the user never changes the origin, the chart stays on the default for good.

The simplest fix is to seed the field from chartSeries.ShaftCenterlinePlotOrigin in the constructor, next to where the series reference is stored. After that, the event handler keeps it in sync as before. The other option is to read the property from the series on every draw. That would make the cached field and its event pointless, and it differs from how the rest of this class works. I also need to update the comment on the field. A test should build the chart with a non-default origin on the series and check that the first draw uses it without any event being raised.